The aspect-ratio and zoom calculations in the image analyzer's panel layout and thumbnail navigation code cast both operands to float, even though one cast is enough. The same goes for the thumbnail-to-full-image rectangle mapping, where each int coordinate is cast before it is multiplied or divided by an already-float zoom. The extra casts make these lines long and hard to read. Please remove the redundant casts without changing any computed value. The panel widths, overview zoom factor and rectangle mappings must come out exactly as they do now, for example 17.25 and x=173.

The layout code sets m_ImageRatio by dividing the original image width by its height, with both sides cast to float. pictZoom is computed the same way from the picture box image width and the thumbnail image width. The overview zoom r comes from PictureClientRectangle.Width over the original image width, again with both operands cast. The two navigation handlers then build a Rectangle. Each coordinate of the thumbnail mask's BoundaryRect, or of the picture box's DispalyRegion, is cast to float, multiplied or divided by pictZoom, has 0.5 added, and is truncated to int. The comments pin down the intended values: a ratio of 1.15 for 2208x1920, 317 pixels wide for a 276-pixel panel, about 0.144 for r, 17.25 for pictZoom, x=10 mapping to 173, and x=1725 mapping back to 100.

Nothing is broken. The issue is noise. In C#, if one operand of a division is float, the other int operand is promoted to float, so the second cast in each division adds nothing. In the rectangle expressions, pictZoom is already a float. Multiplying or dividing an int coordinate by it promotes the coordinate on its own, so the per-coordinate casts are redundant. These are long lines repeated four times per rectangle, and trimming them makes the actual mapping much easier to see.

The one thing I must not do is drop the cast on the numerator in the divisions. Width and Height are ints. If both casts went, 2208 / 1920 would be integer division and give 1, and the panel width would be wrong. The same applies to pictZoom and r. r is below 1, so integer division would make it 0 and break the overview zoom entirely. So I keep the leading (float) on the left operand and remove only the one on the right. An alternative would be to cast only the denominator, which is equally correct. Keeping the cast on the first operand reads left to right and matches how the type of the expression is decided.

For the rectangle coordinates, I need to confirm the operand types. BoundaryRect is probably a Rectangle with int fields, and DispalyRegion (the name is misspelled, but it is used consistently) is probably one as well. In either case, int times float or int divided by float yields float. If either were a RectangleF, the values would already be float. The result before adding 0.5 is therefore the same float. Adding the double 0.5 promotes to double, as it did before, and the int truncation is unchanged. Rounding behaviour is identical, including for negative coordinates, which truncate toward zero as they do now.

No other code needs to change. ThumbNailMaskBorderAdjustment, ZoomSourceImage and the ZoomFactor assignments receive exactly the same values. The explanatory comments stay valid, because the numbers they quote are unaffected. I won't touch the other m_ImageRatio uses or the + 0.5 rounding idiom, since that would be a behaviour question rather than cleanup.

A test should pin down the worked examples from the comments. With a 2208x1920 image, the ratio should be 1.15 and a 276-high panel should give width 317. pictZoom for a 128-wide thumbnail should be 17.25, so a thumbnail box at x=10 maps to 173 and a display region at x=1725 maps back to 100. r for a 317-wide box should be about 0.144, not 0. That last check specifically guards against anyone later removing the remaining cast and slipping into integer division.